When the DNP3 data link's primary station sends confirmed user data and the outstation answers with a Nack, the link resets and then resends the held data. That part works. The problem is that the upper layer is told the data was confirmed at the moment the Nack arrives, before the data has actually been accepted. So the confirm count is too high, and the data is reported as delivered too early. A Nack should confirm nothing. Only the Ack to the resent data should confirm it, and each reset's Ack should still confirm that reset.

When the primary is waiting for a confirm and a Nack comes in, the state code resets the retry count, starts the timer, moves to PrimaryStateResetLinkWait2 and calls SendResetLinks. Just before sending the reset, it also calls DoConfirmReceived. An existing comment says the confirm is reported before the reset goes out. That call is the bug. It fires ReceiveConfirmHandler for the Nack itself, even though the held data has not been accepted yet. Later the resent data gets its own Ack, so the upper layer sees a second confirm for the same send.

The fix is to drop that DoConfirmReceived call from the Nack path and rewrite the comment to say a Nack confirms nothing. I considered keeping the call and suppressing the later confirm after the resend instead. That would still report success before the outstation has taken the data, and the ordering would be wrong if the resend then fails. Leaving the confirm to the Ack that answers the resend, which already goes through the normal Ack path, keeps a single source of truth. I still need to check whether anything upstream relies on the early confirm to release state. If the resend times out, there is no confirm at all, which is the correct result.

The test uses a raw loopback listener standing in for the outstation. It acks every frame except the second one, which it answers with a Nack (control 0x01, DFC clear). The master runs with confirmed data and link reset enabled. The test checks that the link function codes seen on the wire are reset, user data, reset, user data, and that exactly three confirms come through: one per reset Ack and one for the resent data's Ack. Nothing should come from the Nack. A short sleep after the fourth frame gives a stray extra confirm time to show up.